The form-title checks in the save/open tests work out the expected title by chopping a fixed five characters off the end of the saved file's path. That ties them to one extension length, so they are brittle. The expected title should be stated directly as the document's path without its extension.

After saving, and again after reopening, the test asserts that form.Text equals file.Substring(0, file.Length - 5). So the expected title is whatever remains once the last five characters of the file path are removed. That works only while the extension plus its dot is exactly five characters long. If the extension changes, the check compares against a wrong prefix, and the reader cannot tell what the title is meant to be. The form probably shows the document path without its extension, and the assertion should say that plainly.

I will build the expected value with PathOf("doc"), the helper that probably also produces file. The test then names the intended title rather than deriving it from string lengths. I am not changing the form itself. Both title assertions, after save and after open, need the same fix, and they should still pin down that the title drops the extension and nothing else.